The OPC UA plugin manager still refers to the MVVM command and navigation libraries under the old ZENROVEX namespace. Those libraries now live under CDE.MVVM, so the file does not compile against them. The manager needs to use the current namespaces while its initialization and error handling behave exactly as before.

Right now the plugin manager imports ZENROVEX.MVVM.Command and ZENROVEX.MVVM.Navigation. It also names the error handler type in full in two places: the _ErrorHandler field and the parameter of Initialize, both typed as ZENROVEX.MVVM.Command.IErrorHandler. The MVVM libraries now sit under CDE.MVVM, so every one of these references has to move. A fix to the using directives alone would not be enough, because the fully qualified names bypass them.

I could drop the qualification and rely on the using directive. I keep the full CDE.MVVM.Command.IErrorHandler name instead, because IErrorHandler is probably ambiguous with another error handler type in scope. Keeping the qualification is the smallest behaviour-neutral change.

Callers of Initialize have to pass the CDE type. Other files are being updated in the same sweep, including licensing files whose imports change, so any leftover ZENROVEX references in the project still need a look. A test should check that Initialize accepts a CDE error handler and that start/stop behaviour is unchanged.